The weapon generators look up their level and the shot-count buff through two overlapping sets of indices. Some use Define's WEPON_INDEX and BUFF_INDEX, others use EnumContainer's ItemKindLV and BUFF_COUNT. That makes it easy for a generator to read the wrong slot of ItemLv's tables. Every generator, including this rotating-weapon one, should index those tables in a single consistent way.

This rotating generator reads its level from ItemLv.tblWeponLv with Define.WEPON_INDEX.ROT. It also reads the extra shot count from ItemLv.tblBuffLv with Define.BUFF_INDEX.ROT_WEPON_INDEX, and it does this in two places: the initial spawn loop and AddCanonSetting. AddCanonSetting rebuilds lstRotTbl only when the total differs from intOldShootMax. Other generators index the same tables through EnumContainer.ItemKindLV and BUFF_COUNT.WEPON_COUNT_ADD. So there are two index schemes for one pair of tables, and they can drift apart. I'm making ItemLv's own WEPON_ID and BUFF_ID enums the only source, because the tables live in ItemLv. Keeping Define or EnumContainer would leave the split in place.

For this file I map the level to WEPON_ID.WIPS and the buff to BUFF_ID.SHOOT_ADD. Both buff reads must change together, or the spawn count and the rotation table size could disagree. Every other generator needs the same switch, and some lose a now-unused Map using. A test should check that the rotating weapon's level and extra shot count read the same slots as before. It should also check that the rotation table rebuilds when SHOOT_ADD changes.